The rank list panel still speaks to the server through the old NetPacket opcodes. It uses them for the season list, the rank list and the "view player" click on a ranking row. The rest of the client is moving to grouped packet enums per domain (data sync, social, match). The rank panel should register its handlers and send its requests with those same opcodes. The season and rank requests, and the player detail request, must keep reaching the server and getting answered. Leaving this panel on the old numbering risks mismatched opcodes.

Right now this panel registers OnPacket_SeasonRankListResult and OnPacket_RankListResult against NetPacket.SC_RankList_Season and SC_RankList_RankList. OnRequstSeasonList and OnRequstRankList write CS_RankList_Season and CS_RankList_Request. The row click builds a CS_PlayerSecurity_View packet. The sibling panels are being moved off ECommandTag and CGPckGamePlay onto EMatchPacket, ESocialPacket and EDataSyncPacket. The watch-room panel already sends ESocialPacket.PlayerDetailInfo for its player-detail click with the same leading ushort 1. So this file is the odd one out.

The fix is a straight opcode swap. Ranking traffic maps onto EDataSyncPacket: W2C_SeasonRankListResult and W2C_RankListResult for the handlers, C2W_RequestSeasonRankList and C2W_RequestRankList for the requests. The player view maps onto ESocialPacket.PlayerDetailInfo. I'm not adding a per-file mapping or keeping NetPacket aliases. The point is one numbering scheme. I cast to int here, while other files cast to ushort. That should be fine if RegisterPacket and BeginWritePacket accept it, but I still need to check the overloads.

Payloads stay unchanged. The rank request still writes ushort rankType, seasonDate and ushort beginIndex. The detail request still writes ushort 1 then m_PlayerId. So the server-side handlers for the new IDs must expect that exact layout. I also need to confirm the EDataSyncPacket members exist with the values the server uses. A test should check that each handler fires on its new ID. It should also check that each request goes out under the new opcode with its byte layout unchanged.